The tools that emit CSV don't agree on when a field gets quoted. The SQL query result export and the JSON-array-to-CSV conversion use one quoting rule, while the data-format tools use another. The same value can therefore come out quoted by one tool and bare by another. I'd like every CSV-producing tool to follow one rule, so output is predictable and can be compared or chained between tools.

Right now ToolEngine carries a private CsvField helper. It wraps a value in double quotes, doubling any embedded quotes, whenever the value contains a comma, a double quote, a line feed or a carriage return. Two places use it: the query path, which turns table.Rows and table.Columns into lines with null cells treated as empty, and the JSON-to-CSV path for headers and cells. DataFormatNativeTools has its own CsvCell that does the same escaping but triggers only on comma, quote and line feed. Having two copies is why the tools disagree. The simplest fix is to keep one helper and call it from both places. I'll make CsvCell internal and drop CsvField, rather than promote CsvField, so the data-format tools stay put and ToolEngine adapts.

The edge case is a lone carriage return. Under CsvCell a value with '\r' but no '\n' is no longer quoted, where CsvField quoted it. I need to check whether that is acceptable for both callers, or whether CsvCell's trigger set should be widened for everyone. Tests should pin the shared behaviour: plain values pass through untouched, and values with commas, quotes or newlines come out quoted with doubled quotes. Null query cells should give empty fields, and headers should be escaped the same way as cells. A case with a bare '\r' should make the chosen behaviour explicit rather than accidental.